Loading a form file whose hopper or image-orientation code has no entry in the lookup tables fails with an exception, so the whole form is rejected. The form should still load. Its paper size should still be applied, and the input bin and orientation should stay at whatever the user had selected.

SetConst fills featureGroupWithConst by indexing dInputBin with formInfo.dwHopper and dOrientation with formInfo.cImOrient. The doc comment on it says these codes must be keys of the tables built in CreateDictionary. A form that carries a tray or orientation code outside those tables therefore throws a KeyNotFoundException on the indexer. Paper size is a different case, because CheckPaperSize only lets through sizes that have an entry. For hopper and orientation nothing guards the lookup. I could add a matching validation step that rejects such forms, but that would refuse files that are otherwise usable.

My plan is to use TryGetValue for both lookups. On a miss, the feature's target becomes its current SelectedOption.OptionName. The comment in SetConst says nothing is locked unless the value differs from the original, so the feature is left alone. I'll declare one shared `value` variable for both lookups and update the doc comment to match. The test should set Tray2 and Portrait, then load a form with hopper 0x02 and orientation 0x41. It should check that no error is set, that PageMediaSize becomes ISOA3, and that the tray and orientation stay unchanged.